The drop manager picks drop prefabs and fixes up rifle and Glock ammo with bare integer indices (0 for Glock ammo, 1 for rifle ammo). Readers have to guess what those numbers mean, and if the drop type ordering ever changes, the manager silently spawns or swaps the wrong item. These indices should refer to the drop types by name, matching the other drop-type cleanup, while behaviour stays exactly the same.

Right now DropManager uses literal 0 and 1 in three places. In setup it instantiates drops[1] for the special rifle ammo and drops[0] for the special Glock ammo. In both drop paths, when tempItem is 1 and the player lacks the Rifle, it rewrites tempItem to 0, so rifle ammo turns into Glock ammo. These numbers are the DropTypes values for the ammo pickups, and PlayerInformation's comment says types 0 and 1 are handled in OnTriggerEnter, so I am replacing each literal with a cast of the matching DropTypes member, AmmoGlock or AmmoRifle. The code already does this elsewhere, with LargeHealth, DropRifleSpecial and DropKey. A separate pair of local constants would also work, but it would create a second source of truth next to the enum that PlayerInformation and other code now use.

The one thing to guard is that the values come out identical. (int)DropTypes.AmmoGlock has to be 0 and AmmoRifle has to be 1, and the drops array and currentActive have to be indexed in that same order. Otherwise the cap check against MaxActive and the instantiated prefabs shift. I still need to check the enum declaration and how the drops array is filled in the inspector. A test should pin those two enum values and check that, without the rifle, a rolled rifle drop turns into Glock ammo in both branches.